Rotating this piece can go wrong today. From rotation state 2 it can turn into a cell that is already frozen. From state 3, near the bottom row, part of the piece can wrap into the neighbouring column. A rotation should only happen when every target cell is free and stays in its intended column.

The rotation code steps through states 0 to 3, and each branch checks FreezeB before it moves cells. In the rotation == 2 branch, the checks are c+42, d+19 and c+21. The branch then moves d by 19 and c by 42, and it probably moves b by 21 too. So c+21 is not a cell any block lands on, and b's real target is never checked. I'll check b+21 in its place, so that each moved cell's destination is tested. The other piece files get the same kind of fix.

The rotation == 3 branch checks c-38, d+21 and b-19, but nothing keeps the move within the board's layout. One of the other files notes that a % 20 < 19 keeps c, which goes two rows below a, inside a's column. That suggests columns of 20 cells. Without this guard, a piece resting on the last row would spill into the next column. I'll add the same a % 20 < 19 guard here, before the FreezeB lookups, rather than clamping afterwards. Clamping would also change the shape.

Tests should cover three things. A frozen cell at b+21 must block rotation from state 2. A piece whose a is on the bottom row must not rotate from state 3. Normal rotations must still cycle through all four states.